The UI test classes each carry their own private copies of the same small helpers: starting the program and waiting for the loading bar, closing a screen and waiting for the modal loop to end, answering Mono's open/save file dialog, and reading a grid cell. The copies have drifted apart. One file-dialog helper waits for the dialog to go away and another does not. One close helper assumes only the main window remains afterwards. I want a single shared version of each helper that every test class uses, so that timing fixes are made once and the tests behave the same way everywhere.

This test class defines four private helpers of this kind. Inicia calls Programa.Inicia and then waits until labelUscc on the main window has text, exactly one form is open and Var_Global.InOUTcontrol is 0. Fecha waits for the screen to be enabled, closes it on the UI thread and waits until Abertas().Length is 1. Arquivo_Dialogo finds the visible "DialogForm", reflects into FileDialog's fileNameComboBox and openSaveButton, types the path and clicks the button. Celula reads a grid cell through Na_UI. PrincipalTestes has its own Arquivo, and another class has an identical Celula. The battery config tests call Auxiliar.Inicia and Auxiliar.Valor. That makes three or four places where the same Mono timing knowledge lives.

The copies already disagree. Arquivo_Dialogo here types as soon as the dialog is visible and returns right after the click. The PrincipalTestes version sleeps 200 ms before typing and then waits until the dialog has left the open forms. The Fecha here counts open forms, which only works when the main window is the only thing underneath. I am moving all of these into Programa so they live in one place. Programa is already the driver every test uses for Espera, Na_UI, Abertas and Controle.

In Programa, Fecha waits for the form to be enabled, closes it and then calls Fechou. Fechou waits until the form is out of Abertas(), waits until the last remaining open form is enabled, and then sleeps 200 ms. Checking the form underneath, rather than requiring Length == 1, also covers a screen opened on top of another one, and Fechou on its own serves screens that close themselves. For the file dialog I am taking the stricter PrincipalTestes version, with the pause before typing and the wait for the dialog to close. A test that goes straight from export to import, as Log_temp_bat does, should not start the second dialog while the first is still going away. I also add Valor, both getter and setter for a NumericUpDown, so the battery tests can drop Auxiliar.

For Inicia I am not keeping a local wrapper. Every call here becomes a plain Programa.Inicia, including the com_unidade: false case. Before I rely on that, I need to confirm that Programa.Inicia itself waits for the loading bar to come and go. The local wrapper's condition on labelUscc, the single open form and InOUTcontrol has to survive somewhere. If Programa.Inicia does not yet wait for it, it has to, or the first Menu call could land over the loading bar.

Every call site in this file changes: Inicia, Fecha, Arquivo_Dialogo and Celula become Programa.Inicia, Programa.Fecha, Programa.Arquivo and Programa.Celula. PrincipalTestes loses its Arquivo, the status/grid class loses its Celula, and the battery config tests switch from Auxiliar to Programa. The Reflection using in this file stays, because the OnCellClick call in Resul_Tes_bat still uses BindingFlags. I should check whether Linq is still needed once Arquivo_Dialogo is gone.

No new test is needed. The existing tests are the check. The Config_acesso test closes and reopens its screen and expects the cards to persist. The Log_temp_bat test round-trips an export and import through two dialogs in a row. The no-unit test has the memory screens warn and close. All three should pass unchanged through the shared helpers, and they should keep passing when the whole suite runs in sequence, which is where the divergent waits would have shown up.